The end-to-end tests never cover the winning path. Nothing checks that looting the King's crown crowns the hero, that the ending sequence can be played through to the new game option, or that starting over removes the saved hero and records the winner in the high scores. A regression anywhere along that path would go unnoticed. Separately, the existing retire test's resting loop spins through key presses faster than turns resolve, so it wastes iterations. It should give each turn time to finish.

The retire test rests with Keypad5 for up to 200 iterations until TURNS_PLAYED reaches 100, but it runs no frames between presses. A turn probably needs a frame or two to resolve, so many presses likely land while a turn is still in progress and do nothing. I'll run "frames 2" after each key and lower the cap to 150. That is still enough headroom for 100 turns and fails faster if resting breaks. A short comment will say why the frames are there.

For the crown, I'll follow the existing test shape: create a game, call newHero, dismiss the tutorial. Then I put the item from Item.createItem("Crown", true) into Singletons.area right under the player. That avoids walking to the King, so the test covers the loot-to-ending flow rather than combat. Looting means holding LeftAlt while pressing Return, so I press and release the modifier around the key with frames on both sides. Then I assert that the screen shows KingScreen. The portrait, story and verdict take roughly 45 seconds, so I set game.player.frameStep to 0.1 and run 460 frames before pressing Return.

The test should pin down four things. NewGameButton appears. Clicking it at 1760,1044 reaches HeroScreen. users/profile0.herodata no longer exists. profile0.highscores contains the hero's name "Aria". The coordinates and the default name are assumptions that I still need to check against the UI layout and newHero.